Nothing tests how the shim exposes an anonymous object's members when they are fetched again by name. FastObjectFetcher expects the C# binder to read RealObject on the AsDynamic view. We need a test showing that this view returns the original object, not a copy.

SerializeObjectGraphOperation hands FastObjectFetcher the member names of an anonymous object in a form where the C# dynamic binder reads RealObject on the view that DynamicUtil.AsDynamic makes. The other shim tests only serialize graphs and check the JSON that comes out. None of them pins down that this view gives back the very same instance. If AsDynamic ever wrapped, copied or boxed the object differently, the later member fetches would quietly run against the wrong target.

So I'll add a fact that makes a small anonymous object, passes it through AsDynamic, reads RealObject through dynamic dispatch, and asserts sameness with Assert.Same rather than equality. Going through the dynamic binder, not a reflection read, exercises the same path the fetcher uses. DynamicUtil in the shim needs an alias, ShimDynamicUtil, in the style of the existing ShimSerializer alias. No production code has to change for this.